Several COM interop interfaces end with a block of extra property declarations, headed by the comment "Members the wrappers call that the type library import left out." In these interfaces the block is indented one level deeper than the declarations above it, so it looks nested and out of place. The block should line up with the interface's other members, so the files read consistently and later diffs stay clean. Behavior must not change.

In this interface, the members imported from the type library sit at four spaces, for example Commit with its DispId and MethodImpl attributes. The trailing block starts with the comment about members the wrappers call and then lists properties such as BytesTransferred, CacheSize, PageServerConnection, ServerLoad and TotalRequests. That block sits at six spaces. The indentation suggests the block belongs to something nested, but it doesn't. It is plain members of the same interface, placed after Commit. I can only guess that it was pasted in with a different indent.

The fix is whitespace only. I will re-indent the comment and each property to four spaces to match Commit. I won't touch the names, types, accessors, or order. Reordering or adding DispId attributes to these properties would change the interface's member order and its COM metadata, which is out of scope here. The interface's closing brace keeps its current column.

The same pattern occurs in other interfaces with the same comment. One file uses tabs for the block while its neighbours use eight spaces. Each of those should be aligned to the indentation its own file already uses. I'll search for the comment text to catch every instance. No test can observe the difference. The check is that the project builds and that a whitespace-insensitive comparison shows no change.